The skill splash frame subscribes to the skill-start event with a cast member of a shared UI enum. Other screens are moving to ids owned by their event data classes. This frame should do the same, so that its register and unregister calls use one id and splashes keep firing.

Right now the frame registers OnReceiveSkillStart in its init path using (int)EEvent.StartSkill, and it removes the handler in OnRelease with the same cast. The comment there says the subscription deliberately survives while the frame is inactive. Across the UI, code is moving off these cast enum members and onto each event type's own id constant. Event_StartHeroSkill looks like the event that goes with a hero skill starting, so I'll use its EVENT_ID here. Two questions still need a look: what the sender of the skill-start event actually dispatches with, and whether that value matches the old enum number. If they differ, the splash silently stops showing.

Register and unregister have to use the identical id, or the handler leaks after release. So I change both together rather than only the registration. A test should play a hero skill and confirm that the splash appears, including while the frame is inactive. It should also release the frame and confirm the handler no longer fires.